The code that chooses which level scene to load past level 40 stores the scene number in a variable with an unhelpful name: `a` in several places and `currentLV` in one. Nearby names are misspelled too (`LoadNextScence`, `isSucces`, `CointBack`). Rename them so the intent reads clearly and the same calculation uses the same name everywhere, without changing behaviour.

In the pause panel, two branches check whether `gameData.currentLv - 10 > 30`. If so, they compute `12 + (gameData.currentLv - 10) % 15` into a local called `a` and load "LV" plus that number. The same formula appears in the loader, the pass panel and the revive panel. There it is called `a` or `currentLV`, and `currentLV` is misleading because the value is a scene index, not the player's level. I'll use `sceneNumber` in every copy so the repetition is easy to spot and the name says what it holds. Pulling the formula into a shared helper is tempting, but that is a structural change. I want this to stay a pure rename.

The risky part is `LoadNextScence`. It is invoked by string through `Invoke("LoadNextScence", 0.2f)`, so the method and the string literal must be renamed together, or the call fails quietly at runtime. Other callers or string references probably need a search. The ad-callback renames (`isSucces`, `openAdCointBack`, `closeAdCointBack`) are local only. Any test should confirm that levels above 40 still load the same scene names, and that the delayed load still fires.